The window constructor loads two embedded cursor streams into local variables named stream1 and stream2, which say nothing about which cursor each holds. A sibling window uses different, equally vague names for the same steps. The names should say which cursor each stream is for.

The constructor gets two resource streams, wow.cur and WOW-ENLACE-CURSOR.cur. It unwraps each one or throws NullReferenceException with a Spanish "Recurso no encontrado" message. It then sets MainGrid.Cursor from the first and BtnClose.Cursor from the second. The locals stream1 and stream2 only say the order they were read in, not what each is for. Another window does the same thing with streamInfo1 and streamLink1. So the same few lines use different names in two places, which makes them harder to compare and keep in step.

I'm renaming the two locals to cursorStream and linkCursorStream in both windows. I'm keeping the original streamInfo and streamLink names, the messages and the assignments as they are. This is only a rename. The behaviour, the exception texts and the order stay exactly as before, so a build that still compiles and still shows both cursors is enough of a check.